Some local names in the AlteNia code are hard to read or misleading. In the study-point loader, the reflector business object is called `blBLL`. In the point-group export, the per-station point list and the point being looked up carry a bare numeric suffix (`pids2`, `points2`). These names say nothing about what the values hold, so the export logic is harder to follow and to review. I want these locals to have names that say what they hold, with no change at all to what the code does or what it writes out.

Right now `GetStudyPoints` lists the study points. If that listing fails it returns early. Otherwise it builds a reflector list that starts from `TMOSReflectorDefineBLL.DefaultReflectors` and appends any custom reflectors that a `TMOSReflectorDefineBLL` instance named `blBLL` returns. In the point-group section, for each station it walks every `OriginalData` in the collection. It looks up the matching `StudyPoint` into `points2` and collects distinct IDs into `pids2`. The count of that list goes into the `_JC` line together with `maxCh`. Neither name tells a reader what it holds, so I'm renaming `blBLL` to `reflectorBLL`, `pids2` to `groupPids` and `points2` to `groupPoint`.

This is purely a rename. I'm deliberately leaving the behaviour alone, including the Contains/Add loop and the existing comment that the set is rebuilt from all observations for each station. Restructuring that loop, for example by using a HashSet or filtering per station, would change either performance or output. That belongs in its own change. The `Max` over CH that can throw on an empty cycle also stays as it is; it is documented and out of scope here.

The same `blBLL` pattern appears in another `GetStudyPoints` copy, so I'm renaming it there too to keep them consistent. The other files' renames, such as `platform`, `dataType` and `cycBindingBaseKeyBLL`, are part of the same cleanup. No public signature changes. The only parameter rename is private, so callers are unaffected. A test should check that the PointGroup line text, with the station name plus `_JC`, the point count and the rounds, is byte-identical before and after the rename.